Turning a solution on or off in the admin console and saving view and statistics visibility both open a database connection whose command-logging stance is left to the default. These two writes should state outright that they run without command logging, so their intent stays clear as logging choices spread.

Today both places call GetDB() with no arguments. That gives a ReadCommitted connection, since isDirtyRead defaults to false. The solution toggle, after checking IsAdminConsoleAllowed, loads an ABSolution by id, sets Active and saves it. UpdateViewsAndStatistics builds a SQL string from the view and statistics lists. The base GetDB is gaining a logging parameter that defaults to true. Its own comment says this NPoco database logs no commands, so asking for false matches what already happens. I expect no runtime difference, only a clearer statement of intent at these two write sites.

I could flip the default to false for everyone. That would silently change what every other caller asks for, so I leave the default alone and opt out only here, by name, keeping isDirtyRead at its default. The Log.Debug entry message in UpdateViewsAndStatistics is application logging, not command logging, and stays. GetPrincipal is also gaining defaulted parameters, and the toggle's bare call keeps its current meaning. Tests should check that toggling still saves Active under the admin check, and that views and statistics updates persist as before.